Do3Think cameras cannot be used at all right now. Asking for a camera by ID always fails with "Do3Think 相机SDK不可用", and the camera ID list only holds cameras already created, so it is always empty. A station configured with a Do3Think camera therefore never gets frames. We want Do3Think to work like the other brands. The ID list should show the serial numbers of the cameras actually connected. A camera should open with its saved settings applied, and those settings should survive. Tests should cover a real Do3Think camera and an unknown ID.

Today `getInstanceByIDEx` sets LastError to "Do3Think 相机SDK不可用" and returns null, so no Do3Think camera ever exists. `getCameraIDs` locks `s_pcLockerForIns` and returns the keys of `s_pcCamInstances`, which stays empty for that reason. `getIDByPos` reads its position from that list, so it also returns nothing useful. The fix is to construct a real `Do3ThinkCam` from the factory. The ID list should come from the SDK instead of the instance cache: call `dvpRefresh` for the count, then `dvpEnum` each index and collect `SerialNumber`. I skip any index whose enum call fails, and I return an empty array if the refresh fails. An unknown ID such as "NOSUCHCAM" then has to fail in the camera's own init, and the new test expects exactly that.

There is an ordering detail in init. `initExt` pushes `Params` to the device, so I load the saved settings with `Params.formString(Definer.StaticDefine.getCameraSetting(m_strID))` before calling it. Otherwise a freshly opened camera would run with default values.

Rectify settings are keyed by an integer, but IDs look like "DH0001". I add a `m_bRectify` flag and a `string2int` helper. The helper keeps only the digits, takes the last 9 when there are more so the value fits an int, and parses it. An ID with no digits gives 0. The rest of `Do3ThinkCam` and the `frmConfig` settings dialog live elsewhere, along with their use of these members.

The shared test sets the trigger source to "Software". The SDK names its sources `TRIGGER_SOURCE_…`, so I strip that prefix when listing them. The test then picks whichever entry matches "SOFTWARE" ignoring case, and falls back to "Software". The tests should pin down three things: "[Do3Think]DT0001" delivers frames and keeps its parameters, the software trigger source is accepted, and "NOSUCHCAM" fails to init.